When a result sheet is built for a class in which some pupil has not chosen a subject and has no mark in it, the sheet is not produced properly. The update for that subject cell is malformed SQL and fails. The wanted outcome is that such a subject shows as a blank cell for that pupil. The other pupils' marks should stay the same.

When the result sheet is filled, each subject is written into the per-user RESULTSHEET table. The branch for choice = 0 and obtain = 0 builds an UPDATE of the form "set SUBn =  where ...", with nothing after the equals sign. The database rejects that statement, so any class with a pupil who has an unchosen, unmarked subject breaks the sheet. The same string is built in two places in the result sheet code, so both need the fix. I'll assign an empty string literal there. It fits the text-valued cells the other branches probably write. NULL would be the other choice, but then the cell prints differently from a blank. The empty string also keeps apart "not chosen" and "never written", which a test can check with coalesce.

The test should take a generated result, set choice and obtain to 0 for the second pupil's first subject, and drive the ResultSheet form through department, standard, division and exam. Then it should send RollNo and trigger the View toolbar action. After that it should assert that RESULTSHEET1 holds an empty first-subject cell for that pupil, not 'none'. The neighbouring pupils and the second subject should stay intact.